The static field on Game that holds the level currently being played is called niveau2. That name reads as if it were tied to level 2, but it actually holds 1, 2 or 3. It is read all over the place: the end-of-level score switches, the win screen's next-button logic, and the per-level speed switches in deplacementObstacle and deplacementMeme. The name keeps misleading people who read or change that code. Please give it a name that says what it holds, the level in progress, and keep the game's behaviour exactly as it is.

Game.niveau2 is a public static int. In UpdateJeuMechant, each level's setup block sets it to 1, 2 or 3 right after the terrain and minionMechant are instantiated and deplacementMeme.nbVie is set to 3. The comment above the level-1 assignment explains why it exists: niveau gets cleared, so niveau2 keeps the current level. The end-of-level switches then use it to decide whether the score goes into scoreLevel1, scoreLevel2 or scoreLevel3 and which screen comes next. OnGUIWinMechant switches on it to decide whether a next button is drawn. deplacementObstacle and deplacementMeme switch on it to pick the per-level speed multiplier.

The trouble is only the name. "niveau2" suggests "level two", or a second copy of niveau, which reads badly next to scoreLevel2 and case 2. I'm renaming it to niveauEnCours, "level in progress", because that says exactly what the comment describes. I'm keeping it a plain public static field with the same type and the same assigned values. Turning it into a property, or merging it back into niveau, would change when values are cleared and read. That is a behavioural change this task doesn't ask for. It also doesn't fit the way niveau is reset before the level runs.

Because the field is public and static, every outside reader has to move with it. That means the switch in deplacementObstacle.Update, the one in deplacementMeme, and the assertion in JeuTests that checks the value after clicking boutonNext and waiting. The explanatory comment in the level-1 setup should use the new name too, so it keeps matching the code. I still need to search the whole project for any other reference to niveau2, including scenes or scripts I'm not editing. A missed C# reference fails to compile, which is loud. A string-based lookup would fail silently, so it deserves the search.

No logic changes, so the edge cases stay as they were. For example, deplacementMeme keeps its previous speed when the level falls outside 1–3. The existing JeuTests case already covers the key flow. After winning level 1 and pressing next, the passageNiveau banner shows. After about three seconds the field reads 2 and the level-2 timer label appears. Updating that assertion to the new name and keeping it green shows the rename kept the value flowing from the win screen into level 2's setup.